SVG import draws things it should not and skips things it should. Anything inside defs, such as clip-path shapes or symbols, is imported as visible geometry, and so are metadata, title, desc, style and script. Filled shapes from some element branches come in as bare outlines without their fill. A rect that gives only rx or only ry gets square corners, though SVG says the missing radius equals the given one. Imports should match what a browser shows: definitions are not drawn, fills appear on every filled shape, and one-radius rects are rounded.

The element walker returns early only for non-element nodes. Every other element runs through style inheritance and the shape branches, so a clipPath rect inside defs turns into a real curve. The fix is to return at the top for defs, metadata, title, desc, style and script, comparing the lowercased local name. That one return also skips their whole subtree, since children are never visited. Filtering clipPath or symbol one by one would miss other definition content, so I prefer skipping the container.

Two branches that add an interpolated curve, and the rect branch that adds a PolylineCurve, add the outline and stop. The fill helper, AddFillHatchIfNeeded, takes the curves, the attributes and the added counter, so I call it after each AddCurve with the same curve. It probably already checks for a fill and a closed curve, so unfilled shapes should stay unchanged, but I still need to confirm that.

For rect, DoubleOptional probably returns a negative value when the attribute is absent, and today that becomes 0. Per SVG, a missing radius takes the other one. So rx falls back to the larger of ry and 0, and then ry falls back to rx. With the order fixed this way, both missing still gives 0. The existing clamps to half the width and half the height run afterwards, on each axis separately.

A test should import an SVG with a clipPath rect in defs, a filled path and a rect with only rx. It should check the object count, the fill hatch, and that the rect corner sits 5√2−5 from the sharp corner point.